The enum of lock operations only covers the existing actions such as Reset and None. The apartment-lock work needs more values: a super-admin local password change, and member unlock permissions (single, multiple, duress, forbid and unforbid, normally-open start and stop). Without them that traffic cannot be represented or shown in the debugging tool.

Today the enum in Calrebex.Debugging.Common.Enum ends with Reset and then a bare None, so there is nothing for an apartment-lock local password change or for the member unlock permissions. The member enum is gaining Child, Visitor and Temporary entries for apartment-lock local-password members, so the operation side needs matching values. I am appending the new members after None instead of inserting them earlier. That keeps the implicit ordinals of every existing member unchanged, which matters if any code casts the enum to bytes or stores it. Each new entry gets a short Chinese doc comment, like the existing Reset entry.

I still need to check whether any list builder filters on None or relies on it being the last value. Callers that build combo lists with GetEnumShowList might suddenly show the new values in screens where they do not belong. A test should pin the ordinals of the existing members and check that the new names convert to and from strings correctly.